Saving a new document in a book does not get a usable document number. The header table's key is the identity column CVE_ENC, but the save path and the lookup that returns a document's key still expect ID_DOC/doc_id columns, which these tables do not have. A saved document ends up without a reliable number and cannot be found again by it. A new document should take its header's CVE_ENC as its number unless one is already given. It should then be readable by that number, with its detail lines tied to that header.

When the save path builds its insert, it walks the adapter's InsertCommand parameters. It takes the NUM_DOC parameter as the header name and an ID_DOC parameter as the "detail" name, and it only rewrites the command when both are found. Header tables are keyed on CVE_ENC, so there is probably no ID_DOC source column, the detail name stays empty, and the plain insert runs with no number assigned. The rewrite would also be wrong if it did run. It passes a parameter name to ident_current where a table name belongs, it reads the identity before the insert rather than after, and it puts its own "@" in front of names that probably already start with one. GetCve_Enc has the same mismatch: it checks for a "doc_id" column and selects id_doc.

My fix drops the ID_DOC search. I reuse that variable for the table name, which I bracket-quote from _nameTabla and in which I double any closing bracket. After the original insert text, the batch sets the NUM_DOC parameter to ISNULL(itself, SCOPE_IDENTITY()) and updates the row so NUM_DOC matches, selecting the row WHERE CVE_ENC = SCOPE_IDENTITY(). I choose SCOPE_IDENTITY over ident_current because it belongs to this batch's own insert. Other sessions and triggers cannot change it. ISNULL keeps a number the caller already supplied, and in that case the update only writes the same value back. GetCve_Enc switches to the CVE_ENC column check and to SELECT CVE_ENC by num_doc.

The command has to report the assigned number back to the row so that Save and HDRId can return it. That depends on the NUM_DOC parameter's direction and on how the rest of the class copies the command's settings. That code, and the way detail rows pick up the new CVE_ENC, still need a look. The variable name AsfisicalName_Detail is now misleading, but renaming it is a separate change.

A test should create a book with its own header and detail tables. It should add one header row and two detail rows, save, and check that the returned number is positive and equal to HDRId. It should then read the document back by that number and check for one header row with the book's CVE_BLOQ and the user. Both detail lines should carry the header's CVE_ENC.